Loading a remote-programming settings file is unreliable when the file is written compactly, with each element directly after the previous one and no line breaks or spaces between them. Some of the settings in such a file do not reach the form. Any well-formed settings file should load in full, whatever its layout. Files written by other tools or edited by hand should bring in every alarm receiver, alarm code and alarm type they contain, not only some of them.

I want a test that pins this down through the real UI path. It writes a file with AlarmReceiver1, AlarmReceiver2, AlarmCode1 and AlarmType packed side by side into the line folder and points updateOpenFileDialog at it. It clicks loadToolStripButton, then checks that each value lands in its control. That means the three text boxes hold their strings and alarmTypeNumericUpDown holds 12. Checking every neighbouring element matters. The likely cause is that, after reading one element's content, the reader skips the next sibling when no whitespace node sits between them. If so, only alternate settings would go missing. I still need to look at the loader to confirm this and fix it there.

The test helper needs two changes first. WhenOpen looks dialogs up only by Application.OpenForms[name]. Under Mono the file dialog is a form whose Name is empty, so I also match on the class name and use "DialogForm" to accept it. A failed load may raise a message box, and I close it with "MessageBoxForm" so the test cannot hang. If no box appears, that wait would keep ticking into later tests. So WhenOpen now returns its Timer, and the test stops it once the click returns. Existing callers can ignore the return value.